The model tests cover only a single army and a single guaranteed-box change. Two regressions could slip through. An update to one army might also rewrite another, for example if a new army shares its hero list with an existing one. The guaranteed-box rotation might never offer some boxes. Either would corrupt a player's loadouts or leave shop offers unreachable, so the tests should pin both behaviours down.

In the army test I already validate a lineup through lastArmyValidation. After that I call Model.Army.CreateNew so the profile has a second army. I snapshot the first army's heroes into a fresh list and build the reversed order with Enumerable.Reverse, not List.Reverse, because the latter works in place and returns nothing. I send an ArmyUpdate for index 1 through Model.Army.OnArmyUpdate, reusing the existing message variable. Then I assert that armies[1] holds the reversed order and armies[0] still equals the snapshot. Comparing against the copy rather than the live list is what makes aliasing visible. If CreateNew hands the new army the same list instance, the second assertion fails.

For the gacha test, one call to changeGuaranteedBox followed by a purchase proves nothing about variety. I call it 30 times, passing false as the third argument, and collect each profile.guaranteed_box.id. I still need to confirm what that argument controls. The collected set should equal the keys of content.guaranteedboxes parsed as ints, both sorted. If the selection is random rather than rotating, 30 draws could be flaky when there are many boxes, so I should check the box count and how the choice is made. The existing purchase then runs on whichever box was offered last. The sorting and parsing probably rely on System.Linq, which the file likely already imports.